In the hangar liability full-image reinstate response class, the ReinstateInfo and HangarLiabilityPolicyFullImageReinstateRs_SeqA properties lack the element metadata that the XML serialization layer needs. As a result, these optional sequences are probably dropped when the response is read or written. Both should round-trip like the other elements.

Both properties are declared with a doc comment saying "This element can be null", and each has a plain getter over a backing field. Neither carries the element-info attribute that the XML object base presumably reflects over to find child elements. The likely result is that the serializer never learns these members exist. Their data would then be silently lost, or never populated when parsing a response. The fix is to decorate each one with ElementInfoSeqClsOpt. That is the optional sequence-of-class variant, which matches the nullable comment. Each gets its element name, an empty namespace, XmlElementType.Sequence, and its own type. I'm not choosing a required variant, because the elements may be absent.

I should still check that the element names match the schema and the ordering the sibling properties use. A test should parse a response containing both sequences and confirm they populate. It should also parse a response that omits them and confirm the properties stay null without error, and it should serialize an instance with both set and confirm they appear in the output.